Several batch commands in the main window are unusable on any machine but one, or do work and then throw it away. "Organize Lansator files" and "remove duplicates from all subfolders" only operate on a folder path fixed to one user's drive. "Partition volume" and "cluster sequences" compute their results and discard them, so nothing is saved and nothing is reported. Each of these commands should let me choose the folder to work on, and do nothing if I cancel. The partition and clustering results should be saved next to the input, with a note in the main text box saying where.

Right now the partition handler calls `Utilities.PartitionBySimilarity(data)` and ignores what it returns. The clustering handler builds `results` from `ClustalWrapper.RunClustalW(pc)` and then lets the method end. The user gets no file and no message, so both buttons look broken. `RemoveDulicatesAll_Click` enumerates subdirectories of a hard-coded batch path. The Lansator organizer reaches a utility that sets its own hard-coded root internally. Neither can run anywhere else.

For the two path problems, I'll ask for the folder with `fManager.PromptForDirectory`. I'm treating an empty string as a cancel and returning immediately, so nothing is enumerated or written. For the Lansator case, the utility's signature has to change to take the root as a parameter, and the hard-coded string has to go. Its existing check for the sorting key file under that root then does the validation, returning false when the user picks the wrong folder. The handler's false branch still needs a look, so that a bad choice gets a sensible message.

For saving output, I'll follow the pattern the handlers already seem to use. I point `fManager.OutputDirectory` at the input directory, write, and then call `ResetOutputDirectory("")` so later commands aren't redirected. Partition output is the dictionary from `PartitionBySimilarity`. I'll flatten it into a tab-separated table with a Group/UID header and one row per sequence under its seed key, and write it via `WriteText`. I still need to confirm what that method's boolean argument means; probably overwrite. Clustering output goes to `PCInputDirectory` as FASTA via `WritePolymerCollection`, named after `pc.Name`. Both handlers then append a completion line to `mainTextBox` and scroll to the end.

Edge cases: dictionary iteration order is not guaranteed, so group order in the file may vary between runs. A group whose list is empty contributes no rows. If `pc.Name` is empty, the clustered file name degenerates to the bare suffix, which is worth guarding against. Tests should pin down several things. The partition file has the header, and its row count equals the total number of UIDs across groups. The clustered FASTA holds the aligned sequences in the input directory. Cancelling either folder prompt writes and enumerates nothing. The organizer returns false for a folder without the sorting key.